Our protobuf-net message contracts in the ixtador namespace throw away any field whose number they do not declare. When a newer peer sends a message with extra fields, and we read it and then send it on or save it, those fields are lost. We want every contract in this file, and in the other message files, to keep unknown fields when reading and write them back out, so mixed client and server versions can relay messages without losing data.

Right now every class here implements IExtensible.GetExtensionObject by returning null and ignores createIfMissing. That leaves protobuf-net with nowhere to put fields it does not recognise. It skips them on deserialize, and re-serializing the object cannot write them back. The doc comment on the first class says this outright. Returning null is the root cause, so the fix is real extension storage. I add a private IExtension field called extensionObject to each message and return Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper creates the store lazily only when createIfMissing is true, so messages with no unknown fields probably stay as light as before. I could inherit from the Extensible base class instead, but the classes are declared independently, and changing base types across many contracts is more intrusive than a per-class field and one-line body.

The same edit applies to every message in this file, including the ones without a doc comment. The sibling message files in the namespace need it too, whatever style of explicit implementation they use (expression-bodied, global::-qualified or not). The comments describing the old drop behaviour get replaced so they don't mislead. A test should serialize a message that carries an extra undeclared field number, deserialize it into one of these classes, serialize again, and check that the extra field's bytes are still there. It should also check that a plain round trip of a message with only known fields is unchanged.